When a dialogue node offers more replies than fit in the panel, the reply buttons overflow with no way to reach the lower ones. Long reply sets should scroll, and each new node's replies should start scrolled to the top so the first options are always visible.

Right now the scene builder makes the dialogue panel's "Replies" object a plain child panel and hands it to the dialogue UI as choicesParent, so reply buttons just stack inside a fixed box. A node like the spider's with several replies can spill out of view. I want a "Reply List" panel carrying a ScrollRect, with "Replies" nested inside as its content. choicesParent keeps pointing at that content, so the code that instantiates reply buttons probably needs no change. The ScrollRect is exposed on the UI as choicesScrollRect.

Whatever rebuilds the choices for a node also has to reset verticalNormalizedPosition to 1, or a player who scrolled down on one node starts the next one mid-list. That reset probably lives in the dialogue UI controller, along with the new field. The test should walk the three-reply path, assert the position is 1 at each node, force it to 0 before replying, and still check the node order and that the dialogue ends cleanly.